The gem-changing outcome that fires at the end of a round cannot reach the battle's shared round events: it reaches them through `base.SkillInstance`, which does not resolve to the static events on the `SkillInstance` event hub. The outcome must hook and unhook its handlers on those events directly so that the project builds and the end-of-round gem change fires.

Right now `_Activate` subscribes `CountPuzzleGemIndex` to `performPlayerAttack4Event`. It then subscribes `EndWholeRoundFuc` to either `beforeEndWholeRoundEvent` or `endWholeRoundEvent`, depending on `_isBeforeEndWholeRoundChange`. `_DeActivate` undoes the same subscriptions. Every one of these goes through `base.SkillInstance`. `SkillInstance` is the abstract event hub, and these events are static members on it. C# does not let you reach another type's static members through `base.`, or through an instance, so these references fail. The fix is to name the type directly, as in `SkillInstance.endWholeRoundEvent`. I considered adding a forwarding member to `SkillOutcome`, but static events cannot be re-exposed per instance without wrapping each one, and the hub is meant to be used by type name anyway.

The logic itself should not move. The attack-time subscription stays, so the index list is still captured at attack time, before the round-end handler reads it. `_DeActivate` mirrors `_Activate` on the same flag, and `_getNumCondition` is handled as before. The same rewrite is needed elsewhere: `SO_EndWaveChangeGemElement`, `SO_ChangeGemDuringMoveGem` (including the face-hint calls), and several player statuses. Other callers probably need it too, and that still needs a sweep. A test should activate the outcome with each flag value and check that `EndWholeRoundFuc` runs on the matching event only. After deactivation, firing either event should reach no handler.